The live progress tracker for auto-tagging needs to build for .NET Framework 4.8 as well as for modern .NET, because the code is being made to run on both. Today every volatile read of its shared flags and counters passes the field with `in`, and the 4.8 compiler rejects those calls. The `Volatile` API there takes only `ref` arguments. The tracker must compile on both targets and keep exactly its current threading behaviour. That behaviour covers cancel polling, phase and step ordering, and the snapshots the progress window reads.

AutoTagLiveProgress is a static class that holds run state in plain static fields: _enabled, _runStarted, _runEnded, _reviewPending, _cancelSignal, _cancelRequested, _cancelLocked, _interactionPaused, _currentPhase, _phaseStep, _pipeWaveCount, _unitsTotal, _unitsDone and _observedPhaseMask. Writers publish through Volatile.Write(ref …), and workers bump _unitsDone with Interlocked.Increment. Readers such as Snapshot, ThrowIfCancelRequested, IsCancellationRequested, ReviewPending and the `_enabled` guards at the top of each reporting method all go through Volatile.Read(in …). The ordering comments matter here. OnPhaseBegin and BeginPhaseStep write the phase or step last. Snapshot reads the phase and step first, so a snapshot that sees a new phase or step also sees the counters that were reset for it.

The `in` form compiles only where Volatile.Read declares its parameter as a readonly reference. On .NET Framework 4.8 the parameter is a plain `ref`, and an `in` argument cannot bind to it, so every one of these reads fails to build there. The project is clearly being multi-targeted: a polyfill class in namespace System supplies missing members such as ArgumentNullException.ThrowIfNull, Math.Clamp and Enum.GetValues through C# 14 extension members. This class has to compile on the older target too.

The simplest fix is to pass the fields with `ref` everywhere. On the newer runtime a `ref` argument is accepted by a readonly-reference parameter, so one spelling works on both targets with no conditional compilation. Every field read here is also written through Volatile.Write(ref …) or Interlocked in the same class. None of them can be readonly, so taking a `ref` to them is legal. The alternative the polyfill file suggests is an extension static member on Volatile that accepts `in`. I don't want that. It would add overload-resolution subtlety against the framework's own Read overloads for a purely cosmetic gain, and on the newer runtime it could become ambiguous or be silently shadowed. Wrapping the reads in private helpers would also work, but it is more indirection for no benefit.

The behaviour must not change. A `ref` argument to Volatile.Read performs the same acquire read as the `in` argument did, so the publish-last/read-first ordering between OnPhaseBegin or BeginPhaseStep and Snapshot holds as before. The same goes for the cancel checks in ThrowIfCancelRequested and IsCancellationRequested and the `_enabled` guards. The read-modify-write of _observedPhaseMask in OnPhaseBegin stays a volatile read followed by a volatile write. I am only changing how the argument is passed, not turning it into an atomic operation. CompletePipeLeaderWaves still multiplies by the volatile read of _pipeWaveCount. In Snapshot, the order of the seven locals and the trailing reads into the ProgressSnapshot constructor stays the same.

Other files probably contain the same Volatile.Read(in …) pattern. I still need to search the whole solution for it, and likely for Interlocked calls or other APIs whose parameter shapes differ between the two targets, since the compiler will flag each one on the 4.8 build anyway. No new polyfill entry is needed for this class.

For verification, the key check is that both target frameworks build cleanly with this class included. Beyond that, a test should pin the observable contract. After Reset and enabling, OnPhaseBegin followed by Snapshot should report the new phase with zeroed counters and the accumulated phase mask. ReportUnitDone from several threads should add up exactly. A cancel request should make ThrowIfCancelRequested throw and IsCancellationRequested return true. With tracking disabled, the guarded methods should leave the snapshot untouched. Running these tests on both targets shows the volatile reads behave the same on each.